When the fourth player joins a Cutthroat game, the player who closes the room sends out their profile (name, Facebook id, user id) at once. Other clients that are still starting up and do not yet know their opponents' ids can miss it, leaving names and pictures blank. Every client should show all four profiles.

At the moment, the client that closes the room calls Photonview.RPC("senID", PhotonTargets.All, ...) as soon as it sees the room full. The RPC also comes back to the sender, and the comment says senID skips it because the sender's id matches none of the opponent ids. The same matching is probably what lets other clients ignore the message. A client that has not finished starting up yet has no opponent ids to match against, so the message does nothing there and the profile is never filled in.

I will move the RPC into its own method, sendID, and start it with Invoke("sendID", 1f). That keeps the send on the main thread and needs no coroutine. The fixed one-second delay is a heuristic, not a handshake. A client that takes longer than that to start could still miss it, so a test should check that all four clients fill every opponent slot. The other gameplay class sends senID right away, and that timing is not changed here. Only its argument order is corrected, so both now send myFBid first and then the name.